The grade notification SMS page has two problems. Choosing the class placeholder whose value is -1 still tries to load courses for a class that does not exist, when the course list should keep only its placeholder. Also, in "send to any one" mode the message goes to the guardian's number first. It should go to the father first, then the mother, and only then the guardian.

When the class dropdown changes, the course list is reset to its "select course" placeholder. It then returns early only when the selected class value is an empty string. The class placeholder can apparently carry -1 as its value, and in that case the code goes on to query SinifDersDAL with a class ID that isn't real. I'll widen the early return so it also stops on "-1", which leaves just the course placeholder. I'm keeping the empty-string check because an empty value still needs to be caught. Whether other handlers on this page also treat "-1" as a real class probably needs a look.

In the HerhangiBirineGonder branch, the code fills in only the first non-empty number and checks them in the order VeliGSM, AnneGSM, BabaGSM. The old enum name still noted in the comment, BabasiVarsaBabasinaDegilseAnnesine, suggests the father was meant to come first. I'll change the order to BabaGSM, AnneGSM, VeliGSM, still setting only one field, returning null when all three are empty, and updating the comment to match. A test should check three things. When all three numbers exist, only BabaGSM is set. When only the mother and guardian numbers exist, AnneGSM is chosen. When only the guardian number exists, VeliGSM is set.